Two media tree test classes each keep their own helper for reading the root notebooks. The copies drift apart: only the copy-paste one loads the records each entry is filed for. The tests should share one helper that loads children and their associated records.

MediaTreeMenuJobsTests has a private static Notebooks helper. It reads the root notebooks ordered ByDisplayOrder and loads their children, but it does not load the records those children point to. MediaTreeCopyPasteJobsTests has its own private copy of the helper. That copy also calls LoadAssociatedRecords on each notebook's Children.ReadOnly, because its assertion checks copy.Attachment?.IsEquivalent(script). Without that load, Attachment would probably be empty.

I'm keeping one helper in MediaTreeMenuJobsTests and making it internal. That class already exposes Select, which the copy-paste tests call, so this follows the same pattern. I'm folding the associated-record loading into the shared helper rather than adding a second variant. Loading extra records should be harmless for the menu tests, which probably only look at names and children, but their usages still need a check. Then I delete the duplicate in MediaTreeCopyPasteJobsTests and point its call sites at MediaTreeMenuJobsTests.Notebooks. The copy-paste test should keep proving that the pasted entry's attachment matches the original list, and the menu tests should still pass with the richer helper.